When a client relationship uses quarterly periods (a value of 4 for `AantalPeriodes`), the first two positions of the period series are computed as a difference with an entry three positions back. That entry does not exist for them. Those positions should simply take their own value, as the quarter-end positions already do.

For a `pceriodeInterval` of 4, the code switches to a monthly grid of 12. It marks a position as taking its value directly only when `periode % 12 == 2`. Every other position subtracts the value at `voorgaandeInterval = periode - 3`. For positions 0 and 1, that index is -3 or -2. There is no previous entry, so the subtraction probably either fails on the index or produces a wrong figure. Position 2 is already fine through the modulo test.

The smallest fix is to widen the `isEindekwartaal` condition inside the quarterly branch so that any `periode < 3` also counts as direct. Guarding `voorgaandeInterval` elsewhere would spread the special case around. With monthly periods (12), the code outside this branch is untouched, so positions 0, 12 and so on take their values directly. The comment needs to say that positions 0 and 1 are now direct too.

A test should check three things:
- Under the quarterly setting, positions 0, 1 and 2 store their values unchanged.
- Position 3 still stores Na[3] minus Na[0], and position 14 stays direct.
- Monthly output is unchanged.